When win-condition data is serialized, the valid enemy types list is read from the serializer instance instead of from the object being serialized. The resulting JSON can carry the wrong list, or omit it. Each serialized object should carry only its own enemy types.

The serialize method builds JSON from objectToSerialize and strips the outer braces. It then appends the TAG_VALIDENEMIES array, but it takes that array from this.ValidEnemyTypes. Whenever the serializer instance differs from the object passed in, the output mixes data from two objects. The enemy list then reflects whatever the serializer happens to hold, not the data being written. The fix is to read the list from objectToSerialize itself.

objectToSerialize may not be a Ben10WinConditionData, so I use an `as` cast and treat a failed cast as having no list. Null and empty lists still add nothing, same as now, and the trailing-comma cleanup still runs afterward. I'd rather keep the method tolerant of other win-condition types than throw on them. A test should serialize a Ben10WinConditionData whose enemy list differs from the serializer's own and check the JSON holds the object's list. It should also cover a non-Ben10 object and an empty list, and check that neither produces the tag.